In this handler, the BLL object used to page user records is named `sbjld_BLL`. That name has nothing to do with user info. Its declaration and assignment are split, and so are those of the JSON string. This makes the code harder to read. Rename it sensibly and tidy the declarations without changing behaviour, matching the naming cleanup happening across the project.

Right now the handler declares `userinfo_BLL sbjld_BLL;` and assigns `new userinfo_BLL()` on the following line. It then calls `GetModelList(ref dt, where, sortname + " " + sortorder, page, pagesize)` to fill a DataTable. Later it calls `GetRecordCount(where)` to pass the total count into `JSONHelper.CreateJsonParameters`. The name `sbjld_BLL` is unclear and misleading for an object that wraps user info. `json_data` is also declared and assigned on separate lines for no reason. Other places in the project are dropping single-letter or mismatched BLL names in favour of descriptive ones.

I'll merge each declaration with its initialization and rename the object to `bll`. Inside this short method that name is unambiguous, since only one BLL is used. A longer name like `userinfo_bll` would be needed only if a second BLL showed up. Both call sites must be updated together. The query arguments, the order of the calls and the JSON output stay the same, so behaviour does not change. A test only needs to confirm that the paged JSON, including the total count, matches what it was before.